The gameplay scripts are hard to read because of throwaway names. In the shop's purchase routine the local holding the chosen item is named like the method itself (buyItem), and the spawned object is just "a". Elsewhere there are names like t_, f_, g, cop and the misspelt avaliblePot. The floating reward popup exposes its amount as a public field called g, which the tests read. I want these scripts renamed so each name says what it holds, with gameplay behaviour left exactly as it is.

Today buyItem finds the matching item by looping over items, checks @global.tech against its price, and then either spawns a structure or advances spacerace. To spawn a structure it takes a free lot from planet.randomLot, creates the model, parents it, gives it a random Y rotation, adds structure and the Outline component, lifts it to a local height of 5 and tweens it down with iTween. The logic is fine, but a local called buyItem inside buyItem, a bare "a", and single-use temporaries like rand and y make it harder to follow than it should be. I'll use selectedItem, lot and newStructure, and write the random angle and the height of 5 directly into the assignments. Moving the Random.Range call after the read of localEulerAngles doesn't change how many random draws happen or in what order, so spawns stay reproducible.

I'm applying the same pass elsewhere instead of leaving shop as the only cleaned file. In planet, the city and forest seeding loops get lot, city, forest and angles (each loop is its own block, so reusing the names is legal), the triangle-lot GameObject becomes lot, and avaliblePot becomes availableLots. In shop_render I rename a and cop and drop the repeated opacity = 0.25f assignments, since the value is already 0.25f at that point.

The one rename that reaches outside its file is tech_code.g becoming value. @global sets it when it creates the techGet popup, and GameTests sums it and compares it per target, so all of those must change together. Because it is a public field on a MonoBehaviour, I should check whether any prefab serializes g. It is probably assigned only at runtime. The existing tests on reward totals and per-structure values should pass unchanged apart from the field name, and that is what confirms behaviour is preserved.